The Transform helper in the Cryptography namespace names its local `aes`, which in Visual Basic is the same name as the `Aes` type. That clash makes the code confusing and probably draws compiler warnings. It should build cleanly and encrypt and decrypt exactly as before.

Transform opens a `Using aes As Aes = Aes.Create()` block. Visual Basic ignores case, so inside that statement `Aes.Create()` can bind to the local being declared rather than the `System.Security.Cryptography.Aes` type. Calling a shared factory through an instance probably raises warnings, and the intent is hard to read. Renaming the local to `algorithm` removes the clash. The type name then refers only to the type, and the encryptor and decryptor calls go through an unambiguous variable. I could instead fully qualify the type at the `Create` call, but that keeps a local that shadows a type name, so the rename is cleaner.

Nothing else in the method changes. It still copies `_vector` into a 16-byte IV, truncating a longer vector or zero-padding a shorter one. It still calls `TransformFinalBlock` over the whole input. A test should pin down that encrypting and then decrypting returns the original bytes, including for a vector shorter than 16 bytes.